Several view code-behind files in the client carry using directives for namespaces they no longer reference. This leaves compiler and IDE noise and hides each file's real dependencies. The wanted outcome is files whose imports list only what they use, with behaviour unchanged.

In this file, three usings look unused: K_ESCOMPASS_CLIENT.ViewModel, K_ESCOMPASS_COMMON_LIB.DataObject.DbType and K_ESCOMPASS_CLIENT.Util.Common. The file still depends on the Ribbon, DockManager, SpreadGrid, UserDataType and DObject namespaces, so those imports stay. The same cleanup runs across the other view files in the View namespace. In a few of them it goes further and drops fields, constants or a handler such as spread_PreviewKeyDown. For those, I need to check that the XAML no longer wires up the handler before anything is removed.

The risk is that a namespace is used only through an extension method, an attribute or a type that is resolved implicitly, so it looks unused when it is not. I will remove one directive at a time or use the IDE's unused-import analysis, and rely on a full build of the client project to catch mistakes. The build must pass with no new errors, and the affected windows should still open and behave as before. A unit test adds little for an import-only cleanup.